The two GameManager flags that coordinate the comb drag in the first hair style scene are named b_gift_p_1 and b_is_tf. The names do not say what they mean. One is set when the dot is let go. The other is set a short delay after the arrow end is touched. Anyone reading the scene's re-arm logic has to open the drag and collision scripts to find out what each flag stands for. I want names that state the event each flag records, used the same way everywhere, and with no change in behaviour.

The scene's Update has two checks. When both b_is_tf and b_gift_p_1 are true, it re-enables the sp1 to sp6 colliders and keeps their sprites hidden. It also turns the dot1 collider back on, clears both flags and resets i_coll. After that, a check on b_gift_p_1 alone re-arms the guide points and resets i_coll, but leaves dot1 as it is. Start clears both flags along with i_count and i_coll. Drag1 sets b_gift_p_1 after it re-enables s1, s2 and dot1 when the drag ends, so the flag really means "the dot was released." itmCol sets b_is_tf after a 0.7 second wait, once it has disabled the s2 collider and its own collider, which is probably the arrow's end being reached. So I'll call them b_dotReleased and b_arrowReached.

This is a plain rename, not a restructure. I could merge the two checks or replace the flags with a state value, but that would change when dot1 gets re-enabled, and the ordering comments depend on that timing. The combined check has to run first, because it clears the release flag and so keeps both blocks from running in the same frame. I'll keep that order and rewrite those comments to use the new names so they stay accurate. b_color is a different concern, so I won't touch it.

Along with this file, the field declaration in GameManager changes, as do the assignments in itmCol and Drag1. Every other reference to the old names needs a search before I finish, since a missed one will not compile. Any prefab or serialized data that stores these public fields by name also needs a check, although GameManager is probably not a serialized component. A test should show that releasing the dot without reaching the arrow re-arms only the guide points, and that reaching the arrow and then releasing also re-enables dot1 and resets i_coll.